Several device test names in the HFT_Config_tool tests start with opaque prefixes such as J1, J2, J4 and J6. These prefixes mean nothing to someone reading test output or the code. The names should describe only the behaviour under test, so results read clearly and do not depend on an outside numbering scheme.

Four [Fact] methods carry a letter-and-number prefix before their descriptive snake_case name: J1_connects_and_reads_the_device, J4_writes_changed_sections_and_reads_them_back, J2_heartbeat_finds_a_lost_device_again and J6_log_holds_commands_and_masks_keys. The prefixes are out of order in the file, and nothing here explains them. xUnit does not order tests by name, so they also do not control run order. What remains after the prefix already says what each test checks. I am dropping the prefixes and leaving the rest of each name and every test body untouched.

I could instead renumber the prefixes or explain them in a comment, but either way keeps a label that readers still have to look up. Plain descriptive names are simpler. No other code file changes, and xUnit finds tests through the attribute, so nothing calls these methods by name. Any test filter or CI setting that selects by the old prefixed names probably needs a look. The only check needed is that the same four tests are still discovered and pass under their new names.